Holiday calculation is currently nationwide only, but many German public holidays apply only in certain federal states. Callers need a way to ask which holidays apply in a specific state, with each of the sixteen states identified by a stable value.

The GermanHolidays module already has an enum of feast types, ending at ftPfingstSamstag, and it computes Easter with Gauss's formula. Nothing in it says which federal state a holiday belongs to. Holidays such as Fronleichnam or Reformationstag are regional, so an answer that ignores the state is wrong for part of the country. I add a Region enum with all sixteen Länder, numbered 1 to 16 in alphabetical order. Starting at 1 leaves 0 free to mean "no state given". Names are ASCII (Thueringen, BadenWuerttemberg) so the identifiers stay plain.

An enum is better than free-text state names or abbreviations because it matches how the feast types are already modelled and can't be misspelled. Other parts of the module will probably need a Region parameter or mapping to decide per state, and I still need to look at how the existing holiday lookup should take it. Tests should fix the numeric values, since callers may store them, and check at least one state-specific holiday in both an included and an excluded state.